Two helpers in Util misbehave. FirstAvailableIndex can give a wrong answer when the list holds the same index more than once. ParseEnum's fallback for an unknown name should return the first declared value, as its comment says, but for some enums it returns a different one. Both should behave as documented, so callers get predictable results.

FirstAvailableIndex copies the list, sorts it, and walks it with a counter that starts at 0 to find the first gap. A repeated index probably throws that walk out of step, so it reports an index that is in use or skips a free one. The simplest fix is to drop duplicates before sorting with Distinct, which needs System.Linq. A test should pass a list with repeats, such as 0, 0, 1, 3, and expect 2. It should also pass an empty list and one with no gaps.

In ParseEnum, Enum.GetValues returns values sorted by their underlying number, not in the order they are declared. An enum whose first member is not the smallest value therefore falls back to the wrong member. The public static fields of the enum type come back in declaration order in practice, so I take the first field and read its value. That needs System.Reflection, which still needs a look among the usings. The name check stays case-sensitive. A test should use an enum declared out of numeric order and check that an unknown name yields the first declared member.